The handler subscribed to the port driver's ConfiguredDeviceTypeChanged event is named RestoreShowFile. That name has nothing to do with what it handles or does, so readers misjudge the code. It should be renamed so it clearly says which event it responds to, with no change in behaviour.

Today the constructor subscribes RestoreShowFile to _blacklightPortDriver.ConfiguredDeviceTypeChanged. The comment there notes the subscription is never removed. The method's body reacts to a configured device type change; its comment says that outside bridge mode the change leaves connectors and redundancy untouched. Nothing about restoring a show file appears. I could invent a name that describes the body, but that body branches on bridge mode and might change later. Naming the method after the event it handles, as OnConfiguredDeviceTypeChanged, stays accurate, and it matches how I'm renaming the sibling handler for DetectedDeviceTypeChanged.

The method is private and only referenced from the subscription line, so the rename touches just those two places. The signature and body stay as they are. No test should change outcome. A test that a configured device type change still reaches this handler would confirm the wiring survived.